Two problems with the snowboarder. While grinding, the rider is placed at its straight-line distance from the rail origin rather than at its position along the rail. Because of that, a rider who joins the rail off-centre gets pushed forward, and one behind the origin gets flipped ahead of it. Separately, a boarder with no grind or spray particle object assigned throws null errors during grinding and spraying. Riders should stay where they are along the rail, and missing particle effects should simply be skipped.

In the grind branch of the movement code, distPath is computed with Vector3.Distance between the rider and grindTransform.position. The rider is then set to grindTransform.position plus grindTransform.forward times that distance. Distance counts the sideways and vertical offset as well, and it is never negative. So any lateral offset becomes extra travel along the rail, and a rider behind the origin is moved to the far side. The quantity I actually want is the signed length of the offset along the rail. That is the dot product of (position minus origin) with grindTransform.forward, since forward is unit length. It keeps negative values, so a rider behind the origin stays behind it. I'll update the comment to match.

The particle issue is a plain null dereference. grindParticles.emit is set on every pass through the grind branch and again on leaving a grind, and the sprayParticles emission rate is clamped every update, with no checks. Guarding each use with Unity's implicit bool conversion is enough, and it also treats destroyed objects as missing. A test should put the rider off to the side of the rail and check that it stays at its along-rail distance. Another should start the rider behind the origin and check that it is not mirrored forward. A third should run grind and spray with both particle fields unassigned and expect no exceptions.